When creating a SharePoint subfolder whose name contains "&", the code strips an ampersand and retries through a recursive call. If that retry fails, the failure is ignored and the caller can still see success. The failure of the retry should be reported to the caller instead.

Inside CreateSharepointSubFolder, the "&" handling removes the last ampersand from inSubFolderName with LastIndexOf and Remove. It then calls CreateSharepointSubFolder again with the shortened name and throws away the bool result. It goes on to copy outActualSubFolderName into inSubFolderName, which the comment says becomes the final output once the loop ends. So when the nested attempt fails, the outer call carries on as if the folder exists. It probably returns true with a name that no real folder has, and the caller then writes into a missing folder.

The smallest fix is to check the recursive call's result and return false right away when it fails. That matches how a bool result reports failure here. If the call succeeds, the flow stays the same and the output name is picked up as before. I still need to check what the method sets outActualSubFolderName to on early exits, so callers don't read a stale value. A test should use a name with "&" where the nested creation fails and assert the outer call returns false. Another test should confirm the success path still returns the name the nested call reports.